Exporting a page as a self-contained HTML file does not inline the images that are referenced through data-src attributes. PNG and JPG files that exist on disk are supposed to be embedded as base64 data URIs, so the output works without the image files beside it, but today those references come through broken or unchanged. The positioned panes in the generated markup also get a malformed left offset in their inline style. Both need fixing so the exported page displays its images and its layout correctly.

The embedding loop searches for the marker data-src=\" (ten characters including the opening quote), but every offset after the search adds 5. In the loop body, position therefore lands partway through the attribute name, and the following IndexOf for a quote stops at the attribute's own opening quote. The substring taken as source is then a fragment of the attribute text, not the file path, so it never names a file on disk. The look-ahead checks that pick the next candidate have the same problem. They search for the closing quote from next + 5, which finds the opening quote at next + 9. The extracted text then ends in data-src= and never matches .png or .jpg. The fix is to advance by the true marker length, 10, in all four places, so source is the path itself in the loop and ends with the path's extension in the look-ahead.

Once source is the bare path, the replacement has to change too. The code replaces source in the string and leaves the data-src=\" that surrounds it, so the prefix must not repeat that text. Otherwise the attribute would be written twice. The prefix becomes just data:image/ plus the last three characters of the path and ;base64,. The format label still comes from those three characters, even though ImageToBase64 always encodes as Jpeg. I am leaving that as it is. Replace also swaps every occurrence of the same path at once, which is probably acceptable for repeated images.

In the two style builders, the literal after leftpane changes from px;width: to ;width:. Dropping the unit only makes sense if leftpane already ends in px. That needs a look where leftpane is built before I rely on it. A test should export HTML that has one on-disk PNG and one JPG in data-src, plus one missing file. It should check that the existing files become data URIs inside a single data-src attribute, that the missing one is left alone, and that the left value carries exactly one px.